The SharePoint client class has accumulated small readability problems that make it harder to maintain. Local variables carry names that don't describe their contents, such as the URL path segments being called `stringSeparators`, or the folder and file variables named `subfolder1`, `subfolder2` and `file2`. There are also redundant conversions, a LINQ enumeration where a string length would do, a one-use temporary and an unused local. I want this file tidied so that it is easier to follow, with no change in what any method returns, which queries it sends to SharePoint or how it handles errors.

This is a cleanup pass. Behaviour has to stay exactly the same, so I am only making edits that clearly keep the same semantics. In several methods the code builds a server-relative URL by stripping the context URL and then checks `Globals.g_spDataMap[spKey].intersection.Count() > 0` before prepending the intersection. `intersection` is a string that is reset to "" elsewhere, and it is passed to `string.Insert` right away. So `Count()` on it goes through the LINQ extension over `IEnumerable<char>`. `Length` gives the same answer without enumerating, and it makes clear that this is a string.

The library loops skip everything except template 101 by calling `Convert.ToInt32(list.BaseTemplate)`. In the client object model, `BaseTemplate` is probably already an int, which is why the code can compare it against 101 directly. I'll drop the conversion in both places the check appears. If the compiler objects, that would show the type is something else. The comparison stays `!= 101`, so the set of libraries being walked does not change. Only the cast goes away.

Where the credentials are built, the code puts the `SharePointOnlineCredentials` into a local and assigns it to `ctx.Credentials` on the next line. I can assign it inline. The user-name expression stays as it is: append "@" plus the domain only when `strSPDomain` is non-empty. In the folder-listing branch for folder items, `FileLeafRef` is read from `item.FieldValues` but never used. I'll remove it. Only `FileRef` feeds `namesList` and `urlsList`. One edge case deserves a thought: reading `FileLeafRef` could throw if the field were missing. That read does not guard anything that comes after it, though. Any method that still needs it can be found by a compile error or a search.

Most of the rest is renaming. In the intersection helper, the result of splitting `url` on '/' is called `stringSeparators`. That name reads like the separator array, which is `charSeparators`. I'll rename it `urlSegments` in the split, in the `Intersect` call and in the `foreach` that rebuilds `intersection`. In the folder listing, `subfolder1` is the folder fetched with `GetFolderByServerRelativeUrl`, so I'll call it `spFolder`. The file loop variable `file2` becomes `file`, and the child-folder loop variable `subfolder2` becomes `subfolder`. I have to check that none of these clash with names already in scope. There is a `folder` parameter, and `file` and `subfolder` are only loop variables. In the subsite branch, `serverRelativeUrl2` and `errorMessage2` get out-parameters from `GetServerRelativeUrlAndTitle`. They are different from the method's own `serverRelativeUrl`, so I'll name them `webServerRelativeUrl` and `webErrorMessage`.

I'm leaving some things alone. The order and number of `Load`/`ExecuteQuery` round trips stay as they are. So does the per-file subsite lookup that the comment calls costly, and so does the leading-slash trim. Changing any of these would change the traffic to SharePoint. That belongs in its own change. The PascalCase locals `ServerRelativeUrl` and `Name` in the subfolder loop stay too, so this pass stays narrow.

For verification, the main check is that the build succeeds. A regression test against a test site should confirm that listing a document library root and a nested folder gives the same names, URLs and type codes as before. It should cover a site where the context URL and the configured URL share path segments, so that the intersection prefix is non-empty, and a subsite instance, where the file URL includes the web's server-relative URL. It should also confirm that lists with templates other than 101 are still excluded.